Builders and the contact manager turn transport strings into extensible-enum values by calling Parse on each indicator type, such as ActivityRegardingTypeIndicator or FlagIndicator. That per-type entry point is going away. Parsing should go through the common generic extensible-enum API so that every builder keeps producing the same indicator values.

The activity builder sets Regarding.RegardingType with ActivityRegardingTypeIndicator.Parse whenever the transport string is non-empty. The same per-type static Parse pattern appears in the flag builder, the activity type builder (LinkIndicator), and the contact manager (ContactMatchField, ContactSearchType). The plan is to depend only on the shared generic parser from ZalsaRen.InterAction.API.Common.Enumeration rather than on a Parse member declared on each indicator type. The contact manager drops its Manager.Extensions import, which suggests the per-type Parse came from there. I could keep a thin Parse on each type that forwards to the generic one, but that still leaves two ways to parse and keeps the old surface alive. Calling ExtensibleEnum<ActivityRegardingTypeIndicator>.Parse directly is clearer.

The IsNullOrEmpty guard stays, so a missing regarding type still leaves RegardingType at its default. Each file that calls the generic parser needs the Common.Enumeration using. This file may already have it, which I still need to check. A test should confirm that a known regarding-type string gives the same indicator as before and that an empty string leaves the value unset.